On Mono, when a number or date box bound to data is left empty, the binding cannot convert the empty text. It then keeps the focus in that box, even when the user never typed in it. Users get stuck in fields and cannot move on. Empty bound boxes should be accepted and stored as no value. The process tests should show that leaving an empty weight box lets the focus go.

The test helper Typed sets the box text and then calls OnValidating through reflection with a fresh CancelEventArgs. It then always calls OnValidated and never checks whether validation was cancelled. So a test cannot see the Mono problem, where the binding's parse fails on "" and focus stays in the box. I am turning Typed into a Function that returns False when e.Cancel is set. In that case it skips OnValidated, just as a real focus change would. The fix itself is in the shared control base, which hooks each added Binding's Parse and turns an empty string into DBNull when the desired type is not String. Process_Add's WriteValue loop comment should also say what it really does now, since Mono's EndEdit writes no box back.

In the process test, I assert that Typed(p.txt_weight, "") returns True before typing the real values. That pins down that an empty numeric box no longer holds the focus. The other existing calls can ignore the return value. Separately, the dialog test closes each form with f.Close() through BeginInvoke. I am changing it to set DialogResult = DialogResult.Cancel, which is the normal way a modal dialog ends and probably behaves more consistently under Mono.